The admin services still take AdminDbContext and use the Jalrano.Model namespace. The rest of the solution is moving to a shared BaseDbContext and the renamed Jalrano.Models namespace. UserRelationService has to move with it, or the project stops compiling and the service stops resolving with the other services.

UserRelationService currently asks for an AdminDbContext in its constructor and passes it to BaseEntityService. Its GetPaginaList takes a Jalrano.Model.Pagination and returns a Jalrano.Model.QueryResult, written with full namespace names. The shared model namespace is being renamed to Jalrano.Models. The services (RoleService, ModuleService, AuthorizeService and the others) are being switched to a BaseDbContext. Leaving this file on the old names breaks the build and leaves its context dependency out of step with its siblings.

The fix is mechanical. I change the constructor parameter to BaseDbContext and swap every fully qualified Jalrano.Model reference for Jalrano.Models. The query logic stays exactly as it is. I'm keeping the fully qualified names instead of adding a using, to match how RoleService is written. I still need to check that BaseDbContext is registered for dependency injection and carries the UserRelationEntity set. A build plus one paging call that returns Data and Count is enough to confirm it.